In the isolation view, clicking a row of the list should show that row's measurement. Today, a click that lands on the row's toggle text passes the text rather than the row's item to the show-measurement command, so nothing sensible is shown. Every click anywhere in a row should resolve to that row's item.

Right now the handler takes the hit element `cell` and uses `cell.DataContext` as the clicked item, passing it straight to `mainVm.ProcessingTab.ShowMeasurementCommand.Execute`. That works when the hit element inherits the row's DataContext. Inside the row's toggle, though, the text element's DataContext is the text itself, not the row item, so the command receives a string. Which element gets hit depends on exactly where in the row the click lands.

Walking the parent chain of DataContexts would be fragile. Instead I ask `ItemsControl.ContainerFromElement(lb, cell)` for the item container that holds the hit element and take that container's DataContext. When the click misses every item, no container comes back, so I fall back to `cell.DataContext`. That keeps the current behaviour of passing the list's own context along as is. A test should check that clicks on the toggle text, elsewhere in the row, and in empty space yield the row item, the row item, and the list context respectively.